Callers who want every supported drive pack or SSD pack for a controller, regardless of which enclosure it sits in, currently have to pass null for the chassis name explicitly. Calling GetSupportedDrives or GetSSD with just the controller should mean "no chassis filter", so tests and UI code read naturally.

Both GetSupportedDrives and GetSSD take a controller plus a chassis string. GetSSD only applies chassis-specific filtering when chassisModel is non-null and differs from controller.Name, so null already means "use the controller itself". The null case is meaningful, but the signatures force every caller to spell it out. The new repository tests want calls like GetSupportedDrives(Ctl("HF20")) next to GetSupportedDrives(Ctl("HF20"), "ES3"). The simplest fit is to default the string parameter to null, rather than adding overloads that would duplicate the entry points.

Defaulting to null keeps existing two-argument callers unchanged. GetSupportedDrives probably passes its chassisName through to GetSSD or the HDD path for hybrids, which still needs a look. The tests should pin down the contrast: HF20 with no chassis gives 21T, 42T and 84T, with ES3 only 42T. For AF40, GetSSD with AFS3 narrows the list to 23T and 46T-2.